The driver refers to the IVI runtime namespaces through aliases, and the aliases differ from file to file. The DDR search class uses `ivinetdotnet` and `ividotnet`, while the PCIe and CXPI classes use `IVINet`. Readers have to look up each file's alias to know which types are meant, and searching for a given IVI type misses some uses. Every file should name the IVI types the same way, by their full namespace, with no local aliases. The driver's behaviour and the commands it sends to the instrument must not change.

In this file the DDR search class declares two aliases inside the `VelreFen.TaldaRia` namespace: `ivinetdotnet` for `IVINET.Internal` and `ividotnet` for `Ivi.Driver`. Everything from the runtime goes through them. That covers the `IRepCapValue` and `IIviRepeatedCapabilityIdentification` base interfaces, the `Parent` and `Core` properties, the constructor and `Create` parameters, and the `RsDrvFormat.ToBooleanString` calls that format the `enabled` argument. The PCIe and CXPI classes do the same job with a third alias, `IVINet`. Those classes already write `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full, so within one project the same interface appears under two spellings.

The aliases add nothing except the need to look up what they stand for. Three names for two namespaces makes the code harder to read and harder to search, and it invites a fourth alias later. The simplest uniform form is to drop every alias and write `IVINET.Internal.` and `Ivi.Driver.` in full wherever they are used. The PCIe classes already use that form for `Ivi.Driver`.

I could instead keep one alias and rename it the same everywhere. That still leaves a per-file declaration to keep in sync, and nothing enforces the spelling. Another option is a plain `using IVINET.Internal;`, but that brings every type in that namespace into scope. Short names such as `Core` could then collide with types in `VelreFen.TaldaRia` or in other imported namespaces. Writing the names in full avoids this, so I will not import the namespaces.

This is a pure renaming, and the one thing I need to check is name lookup. The qualified names are resolved from inside `VelreFen.TaldaRia`. If a type or namespace called `IVINET` or `Ivi` exists under `VelreFen` or `VelreFen.TaldaRia`, it would be found before the real root namespace and the build would break or bind to the wrong thing. I don't expect such a name, but the build will confirm it. If it happens, `global::` is the fix. Nothing else changes. The command strings, the quote escaping, the header indexes such as `ERR{errorNumber}` and `FRAM{frame}:FLD{field}`, and the early returns stay exactly as they are. The `Core.CheckStatus()` after each write also stays.

Once an alias declaration is gone, every use of it in that file has to be rewritten, or the file will not compile. That makes the build a reliable check within each file. The same treatment applies to the PCIe CDR, DSP, DSPDFE and decoding-results classes and the CXPI decoding-results class, which use `IVINet`. Other driver files probably use one of these aliases too. A search for `ivinetdotnet`, `ividotnet` and `= IVINET.Internal` across the project should come back empty when I am done. Public signatures still refer to the same types, so callers are unaffected.

No new behaviour needs testing. What a test should pin down is that the wire output is unchanged. For example, `ErrorNameEnabled` should still write `SEAR:TRIG:DDR:EREN '<search>','<error>',` followed by the boolean text from `RsDrvFormat.ToBooleanString`. The indexed forms such as `SEAR:TRIG:DDR:FRAM2:FLD5:ENAB` should still come out the same. The main safeguard is a clean build with no alias left, plus any existing command-string tests passing unchanged.